Converting a loaded icon into something the UI can display goes through a method called `jo()`, a name that says nothing about what it does. Anyone reading the icon code in `LaunchEntry` has to look it up. I want a descriptive name so the conversion reads clearly everywhere it is called.

In `LaunchEntry`, the icon helpers load an `IconImage` at 32 by 32. One uses `ImageLoader.LoadImage` on `_elem.Value`. `IconeDéterminée3` uses `ImageLoader.LoadFromPath` on the alternate path from `GetInfo()`. If loading returns null, they fall back to `_iconeAfficheeMem.Value`, or return null when that is empty. Otherwise they return `Temp.jo()`, which has to produce the `ImageSource` the method promises. What `jo` means is unclear. It is really a conversion, so `ToImageSource` names it by its result type, the usual way to name a conversion.

This is a rename only and must not change behaviour. The null fallback stays the same. The method must be renamed where `IconImage` defines it, and every other caller across the project has to be updated, probably in other display items too. A search for `.jo(` should catch them. No new test is needed beyond the build passing and the existing icon-loading tests still producing the same images.